When stage 1-1 begins, its start banner cannot find the dummy objects and digit sprites it puts the stage's numbers on, so setting up the banner fails instead of showing the stage. The briefing labels and the tap that starts the waves still work, so the fault is easy to miss. The banner should find its parts and set the stage's numbers without any failure, and a test should catch it if this breaks again. Alongside that, the stage tests should lose their hand-built check of the result screen, which now has a better home.

Right now the test that plays into stage 1-1 uses the file's own Play helper with the ToStage commands and the run "show", "tap", "wait 2", "show". It asserts on the briefing labels (MissionStage, MissionMode, MissionGoal, MissionTip) and then on the part of the output after the last "scene:". Nothing in it looks at the start banner. The banner's SetLevel() looks up the dummies and digits it draws the stage number on. When that lookup misses, the run probably only logs a failure naming SetLevel(), and a test that reads labels never notices.

The fix itself is in how the banner finds its child objects, and that code still needs a careful look. The test has to be able to see the failure. So I call GameRun.Play directly with a fresh GameRun.NewData() and the development flag set to true, feeding it ToStage joined with the same run. That needs System.Linq for Concat and ToArray. I expect a development run to surface that kind of failure in the output, so asserting that the output does not contain "SetLevel()" pins the regression. I add a short comment saying what the banner looks up. I could instead assert on the digit sprites' names, but those depend on the stage. The absence check holds for every stage, and the existing label assertions still cover what the player reads.

Edge cases are few. The commands stay exactly the same, so the later "scene:" slicing and the wave assertions further down keep working. The one thing to check is that the development flag adds no output that breaks the existing Contains strings. The briefing block is matched as one run of label lines, so extra log lines must not land in the middle of it. I should check that once the test runs.

The other job in this file is the unit test TheResultAddsItsRowsAndPaysAHundredAStarOnlyToASurvivor. It builds a GameResultHandler by hand: it resets EngineHost, fills ArgText, Stars and the value labels with bare widgets, and calls updateResults with a fixed args array. It checks the 1650 total, the 300 star pay, the cash of 350 and then 400, and the stars. It depends on which widget arrays the handler has. The boss-stage test in the mode tests now plays 1-5 to a clear. It checks the result's score, time row, third star and the saved PlayerInfo cash through a real run, which probably covers the same ground more honestly. So I drop the hand-built test rather than keep it in step with the handler's fields.

Elsewhere the setup for a seeded save is being shared as GameRun.Saved in the menu, mode and weapon tests. This file needs none of that. A real run reaching the result screen guards the payout, and the start test must keep failing whenever the banner can't find its parts.